The dialogue controller's constructor flag is called existCharacter, but callers really decide by whether the dialogue sits over a canvas. The vertical-flip frame direction is also named Top, though it points to the upper left. Both names should say what they mean, so dialogue setup and framing read correctly.

Today the DialogueController constructor takes a bool named existCharacter. When it is true, the constructor looks up DialogPersPanelGui through the AssetBundleManager; when it is false, it leaves the panel null. The text panel and the DialogFrame object are always found. The frame-direction switch handles Right by flipping the frame horizontally, with scale (-1, 1, 1). The case now labelled Top flips it vertically, with scale (1, -1, 1). Since the frame keeps its left orientation and is only mirrored vertically, LeftTop describes the result better than Top. So I rename the parameter to overCanvas and change that case to DialogDirectionType.LeftTop. The behaviour stays the same.

The enum member has to be renamed where DialogDirectionType is declared. Every use of Top and every caller passing the flag probably needs a look, so that the right value is passed under the new meaning. A test should pin down two things: with overCanvas false the character panel is null, and LeftTop still produces the vertical flip.